Two dialogue problems in this chapter script. Once flag 15 has reached 9, the closing line SRF_NK_S2P03S03_0080 should stay silent, but it still plays on every later visit. In another scene, the video window's placement is never restored after it closes. Both should behave as intended.

In the default branch of the flag-15 switch, the check is simply GetValue(15) >= 8. The comment says values of 8 and above play the closing line once and store 9, and that after that nothing is spoken. The condition does not express that: 9 also satisfies >= 8, so SRF_NK_S2P03S03_0080 is spoken again every time. I will exclude 9 explicitly and keep >= 8 for everything else. The path that only re-enables the menu should then run by itself for 9. I am leaving any values above 9 as they are, because the comment puts them in the speaking group.

Later, after the frame yield, the code calls SetAllocMode(WINDOW_ALLOC_ENABLE) on WindowGeneric<MessageWindowManager.WindowType>. The intent is to restore the video window once its close has had a frame, so the type argument should be SilverVideo.Video.WindowType. I should check that the video window was the one set to a non-enable allocation mode earlier, and that the message window's mode is not silently depending on this call. Tests should cover three things: flag 15 at 8 speaks once and ends at 9, flag 15 at 9 speaks nothing but still re-enables the menu, and the video window's allocation is enabled before SRF_KO_S2P04S03_0040 plays.